Sequence numbers handed out by infoBD can be duplicated when several threads ask for them at once. Each of the two sequence-fetching overloads guards itself with its own static bool busy-wait, which doesn't really exclude concurrent callers and doesn't coordinate the two overloads with each other. Two smaller bugs sit in the same class. Splitting the value list drops only one character of the separator when it is longer than one character. The script reader throws on an empty line inside a statement. I want unique sequences and robust parsing.

Today both sequence overloads spin on a static flag, FTaConsSeq1 for one and FTaConsSeq2 for the other, then set it, read and update SEQUENCIAL, and clear it in finally. The test and the set are separate steps on a plain bool, so two threads can both see false and go through together. The overloads also use different flags, so a caller of one never waits for a caller of the other, even though both touch the same sequence data. Merging the flags would still leave the race. Replacing the flags with Interlocked would be a bigger rework. The least invasive fix is one shared static lock object, travaSeq. Both overloads take it with Monitor.Enter before the busy-wait and release it in their existing finally, right after the flag is cleared. With the lock held, the flag loops become effectively redundant, but leaving them does no harm. The catch is that Monitor.Enter runs before the try, so an exception between Enter and the try would keep the lock. That code is only the spin loop, so the risk is low. A test should start many concurrent calls mixing both overloads and check that every returned value is distinct.

In the value-splitting loop, the remainder is cut with IndexOf(guarda) + 1. That is only right when the separator is a single character; a longer guarda leaves its tail at the front of the next value. Advancing by guarda.Length fixes it.

In the SQL script reader, indexing auxStr[auxStr.Length - 1] on an empty line uses index -1 and throws. EndsWith(";") gives false for an empty string, so a blank line just doesn't end the statement. Tests should cover a multi-character separator and a blank line in the middle of a statement.